In both overloads of TryReadAsAmazonResponseAsync, the branch that handles a response with no content builds its result in a local called obj0. The name says nothing about what the object is. A reader has to work out from the assignments that this is the "server returned no content" response, and the generic overload repeats the same opaque name. I want the local in both places renamed so the name says plainly what it holds. Behaviour must not change at all: status codes, error text, request id and the null-guard message all stay exactly as they are.

Both TryReadAsAmazonResponseAsync overloads take the same early branch when response.Content is null. The non-generic one builds an AmazonHttpResponse and the generic one builds an AmazonHttpResponse<TResult>, each in a local named obj0. The branch then sets the following fields:
- RequestUrl and RequestMethod, from the request message through null-conditional access.
- StatusCode, which is the custom 701 on a success status and the real status code otherwise.
- Error, set to "Server returned no content."
- ErrorType, set to "unknown".
- ErrorDetails, set to null.
- AmazonRequestId, set to the value read from the x-amzn-RequestId header.

It returns obj0 with a null-coalescing throw of an InvalidOperationException carrying a long "[NullGuard]" message.

The problem is only readability. obj0 is a generic placeholder that hides intent, and the comment about 701 versus 700 sits right next to a variable that says nothing. I'll rename it to noContentResponse in both overloads, since that describes the one case this branch exists for. I'm keeping the name identical across the two methods so they still read as parallel code.

The code suggests other options. I could collapse the property assignments into an object initializer, or drop the "?? throw" guard, since a freshly constructed object can never be null. I'm leaving both alone. The initializer would reshape more lines than the task asks for. Removing the guard would change the method's form, and I'd rather not judge whether something elsewhere relies on that pattern. The exception message text stays verbatim, including the method signature string inside it, because only the local's name changes and nothing refers to the text.

I need to check that the new name doesn't collide with any other local or parameter in either method, and I should look at the rest of each method to be sure. The part already visible uses amznRequestId and response, and neither conflicts. The rename is confined to the two blocks, nothing outside them references obj0, and C# block scoping keeps each declaration separate.

No other file needs to change. If tests already cover the no-content path, they should pass untouched.

If there are no such tests, a useful one builds an HttpResponseMessage with null Content and a success status and checks four things:
- StatusCode is 701.
- Error is "Server returned no content."
- ErrorType is "unknown".
- AmazonRequestId matches the x-amzn-RequestId header.

The same test with a failure status should show the real status code passed through, and both overloads should be covered. That pins down that the rename left behaviour unchanged.